Two resource problems in the Living Minds voice code need fixing. When unpacking a voice package fails, the partly unpacked folder stays on disk and later runs take it as installed. Also, each spoken line leaks the previous line's audio clip. Failed unpacks should leave no trace, and memory should stay flat over long sessions.

On an unpack failure the fetch coroutine sets _state to "failed", logs the problem, clears _fetching and yields break. Whatever was already written under Path.Combine(folder, package) stays put. Presence is probably judged by the folder existing, so the next run skips the download and loads a broken voice. The fix is to delete that folder recursively on the failure path, inside a try/catch that swallows errors. A cleanup failure must not hide the real unpack problem or stop the coroutine from reaching yield break. I also need to check whether other failure branches in this coroutine leave partial folders behind.

For playback, every line creates a new AudioClip with AudioClip.Create and assigns it to source.clip. The old clip is native memory that nothing else frees. Before assigning the new clip, I destroy source.clip if it is not null. This assumes no other code holds that clip, which needs checking. Tests should cover two things: a failed unpack leaves no package folder, and repeated lines do not accumulate clips.